The sorting client refers to names that the current shared ZensaLix libraries no longer provide. Several enum members, named parameters and namespaces it relies on have been renamed or moved, and some usings point at namespaces that are no longer needed. The client should compile against those libraries and keep doing what it does today: loading the commodity list, confirming before a sort, and printing in the chosen order.

In this view model, the commodity-list request forces DeliveryDateSelectedMode to FullDay. The sort confirmation calls MsgBoxService.ShowMsg with the named argument button. The print step calls PrintService.Print with sortWay: PrintSortBy. Those names no longer match the library surface, and the using for ZensaLix.AiMVVM.Commands is unused. I would rather keep named arguments and write msgButton and orderField than switch to positional calls. Named arguments keep the OkCancel choice and the PrintSortBy ordering tied to the right parameters even if the overloads shift again. The date mode is the part that needs the most care. The comment says the filter is forced to full day, and Custom is probably the member that now carries that meaning. I still need to check the enum before relying on that, and to decide whether the comment should stay as it is.

The same alignment runs through the views. The scale input cases become MockKeyboard and Com, the sorting-completed mode check uses Customer, and the fully qualified message box calls move to CommonService.MsgBoxService. RemoveUserBasket now takes a second argument, and I pass null there. Dead usings go at the same time. The checks that matter most are these. Cancel on the sort prompt must still return without sorting. The print must still follow PrintSortBy. The list request must still cover the whole delivery day.